The Java-style runtime types that this code base relies on live under the pritatix namespace, while the code and its stub types follow Java naming. The classes need to sit under java, java.lang and java.util, with using directives and Object aliases following. That keeps names consistent and lets new java.* stubs resolve.

This file imports pritatix, pritatix.lang and pritatix.util, and it aliases Object to pritatix.lang.Object so that Object means the Java-style base type and not System.Object. The project is settling that runtime under java. New stubs such as java.security.Permission and java.math.BigInteger already derive from java.lang.Object, and sibling files are switching their aliases and base classes. If this file keeps the old imports, the pritatix names may no longer resolve once those namespaces are gone. So I replace the three imports with java, java.lang and java.util and repoint the alias to java.lang.Object. A global extern alias or a shim namespace would keep two names alive, so I do a straight rename.

Other files in the project probably still reference pritatix, possibly in fully qualified forms like global::pritatix.lang.Object, and they need a search. One edge case matters here. Bringing in java.lang can clash with System type names such as String or Boolean, and those files need explicit aliases. A build of the whole solution is the real check. A small test should confirm that a type deriving from java.lang.Object still compiles and behaves as before.